The Finish button currently sits inside the pause panel, so a player can only finish a level after pausing. It should be reachable during normal play alongside the other gameplay controls. The level tests should reflect that, so they stop pausing just to reach it.

In the scene setup, Finish is created under ui.optionsPanel, the PausePanel, next to the mute buttons. The tests follow that layout. Finishing_MedalThresholdsMustBeBeatenNotMatched taps Pause before it sets the private timer field and hearts. Another test taps Music in the pause menu and then taps Finish straight away, without leaving the menu. Once Finish is created under ui.controlPanel, next to Jump, the pause step in the medal test is no longer needed, so I'm dropping it. I could keep the button in both places, but one location avoids duplicate names that would make "tap Finish" ambiguous.

The music test still opens the pause menu, so it has to close it before tapping Finish. It now taps Resume and then waits 0.6, probably to let the panel close or the animation finish so the Controls panel is active again. Both tests should still check that EndPanel becomes active after Finish. That checks that the button works from the gameplay controls rather than from the pause menu.